The `GoodsTNVEDCode` check on the OEZ import notification rejects valid 6-, 8- and 10-digit commodity codes, and similar code-format checks across the customs data objects misbehave in the same way. Validation should accept exactly the allowed code lengths, so correct documents pass and malformed ones fail.

The `RegularExpression` pattern on `GoodsTNVEDCode` is a bare alternation of 4-, 6-, 8- and 10-digit runs. As far as I know, the DataAnnotations attribute succeeds only when the first match starts at index 0 and spans the whole value. Regex alternation is leftmost-first, so for "123456" the 4-digit branch matches and the engine stops. The match is shorter than the input, so a valid code is rejected. Any consumer that calls a plain IsMatch with the same pattern would have the opposite fault: it accepts any string that merely contains four digits. Anchoring the whole group with `^(?:...)$` forces the engine to try every branch against the full string, which fixes both readings. It also keeps the alternatives in one place, where reordering them would fix only one reading.

The same flaw sits in the customs office code patterns (2, 5 or 8 digits) and the `CommodityCode` `\d` patterns in many files, so those get the same treatment. Null values stay as before. Tests should pass "1234", "123456", "12345678" and "1234567890", and reject "12345", "12345678901" and "12a4", with matching cases for the other patterns.